MenuPresenter needs its router right when it is constructed, even though the router is only used once a menu item is actually chosen. That ties the router's construction to the presenter's. The presenter should get the router only when a router-backed menu item first needs it, and the menu tests should keep building the presenter and recording router calls.

The presenter now takes IMenuRouter directly and stores it in _menuRouter. The handler dictionary built in the constructor calls _menuRouter inside its lambdas, for entries such as DeviceRedirection, FileTransfer, Reboot and ProxySettings. So the router is only used when a handler runs, yet it must already exist when the presenter is built. The menu actions (disconnect, ctrl-alt-delete, full screen, selected monitors, minimize) already arrive as Lazy<T> and are read through .Value inside their handlers. Doing the same for the router is the consistent fix. It means changing the field and constructor parameter to Lazy<IMenuRouter> and reading .Value in every router handler. Any container registration or other callers of the constructor probably need a look too.

In MenuTests I keep the recorder-based router. I wrap the instance from Recorder.Create<IMenuRouter>(_calls) in a Lazy whose value is that same instance. This way the recorded calls stay identical, and the existing assertions should still hold without changes. A useful test would check that constructing the presenter does not force the router into existence, and that picking a router-backed item still records the expected navigation call.